When a button's frame type is set to the fourth option while the op mode is REPLACING, and the op mode is then changed to something else, the saved button is still sent as op-mode value 3 (programming). This is because the frame type selector keeps its hidden value. The op-mode byte should follow the op mode the user actually picked. The special value 3 should be sent only when REPLACING is selected together with that frame type. This applies to every button on the transmitter forms.

Right now the save path takes opMode1.SelectedIndex, shifts indexes above 2 up by one, and then overrides the result with 3 whenever frType1.SelectedIndex is 3. That override ignores the op mode. The frame type combo is probably only meaningful, and only visible, under REPLACING, but its selection survives a mode change. So a user who picks REPLACING, chooses the fourth frame type, and then goes back to index 0 still gets 3 packed into the high nibble of byte 6 next to Btn1Frequency*8. The device then reads the button as programming, not the mode shown on screen. The fix is to apply the override only when the op mode index is 4 (REPLACING) and the frame type index is 3.

I could instead reset frType when the op mode changes. But that depends on event ordering, and it would not cover a frame type value loaded from the device. Guarding at encode time is local and certain. The same guard belongs in the Btn2 path of this form and in the Btn3/Btn4 paths of the other transmitter form, and I'll update the comment to say 3 is reserved for REPLACING with frType 3. The test should set REPLACING plus frame type 3 on button 1, switch the mode back to 0, save, and check that byte 6 carries x = 0, not 3.